The SCADA signal forms format signal values inconsistently. The real-time value column here uses a hydraulic grouped formatter, while import and signal tables use others. Every SCADA signal value should display with the one SCADA value formatter, so readings look the same everywhere.

Right now the real-time unitized field definition is built with a presentation looked up from NumericPresentationManager by the name of StandardNumericFormatters.HydraulicGroupedFormatter. That formatter is meant for hydraulic quantities, not SCADA readings. The neighbouring code is moving to StandardNumericFormatters.SCADAValueFormatter. The import table currently uses forElementTable, the signal data source SCADA_SignalValues, and the import domain ContextSpecific. If this one column stays on the hydraulic formatter, the same signal shows different precision in different places. The fix is to swap the formatter name and nothing else. The NaN default, the index kept in RealtimeValueFieldIndex for GetSignalRawValue, SetSupportsSetValues(false) and ReadOnly all stay as they are.

I still need to check that SCADAValueFormatter exists in the enum and resolves to a registered presentation. An unknown name in the lookup would probably fail at runtime. A test should build this field definition and assert that its presentation matches the SCADA value formatter. It should also confirm that NaN values still render.